The image-quality command layer now reports results with a single result type, but this view model still compares the colour-adjust coefficient upload against the old invoke result. Those checks no longer match what the command returns, so the file probably does not build, or it misreads success and failure. The file also carries using directives for namespaces it no longer needs. The colour correction upload should again report failures correctly and be logged as before.

The view model calls ImageQualityCommon.Instance.ImageQualityCommand.UpLoadColorAdjustCoefficient in two places, depending on value.Key. When the key is 0 it uploads a zeroed nine-element short array with the switch off. Otherwise it uploads coefTuple.Item1 with the switch on. Each call compares the result against InvokeResult.Success, and on a mismatch it writes a log entry. The other command methods, such as Set18bitSwitc, SetGlobalBrightness, SetRGBBrightness and SetGrayCoefficientEN, are moving to ProtocalLibComomon.PackageResult in the files that go with this one. UpLoadColorAdjustCoefficient probably returns that type too now, so the InvokeResult comparison is wrong.

I will compare both calls against ProtocalLibComomon.PackageResult.Success and write the namespace out in full, the way the 18-bit switch code does. I could add a using directive instead, but the full name keeps the intent obvious next to the other result types this file still uses. I am not casting to uint as one collection class does. That hides type mismatches, and a direct enum comparison lets the compiler catch the next one. I will also drop the using directives that are no longer referenced: the MVVM and ViewModelBase utilities, LanguageHelper, the Constant namespaces and Nova.Base.Helper. Before removing each one I need to confirm nothing in the file still relies on it.

A test should check both branches. A non-Success PackageResult must lead to the error log, and Success must not. The Key == 0 path must still send a nine-element zero array with the switch off.